Several promise-returning methods in the navigation code, and the notification registration, store a promise chain in a throwaway local only to return it on the next line. Some of these locals have unclear names such as `ASD`. This clutters the code and suggests the local has some purpose when it has none. The wanted outcome is that these methods return their promise chains directly, with behaviour unchanged. That keeps the async flow easier to read and review.

In the navigation class, the page-transition continuation builds `newPage.OnEnter().Then(...)` into a local `p` and returns it. The exit helper does the same with `toExit.OnExit().Then(...)`. The sequencing helper builds `Promise.Sequence(...)` into `sequence` and then returns it. None of these locals is read anywhere else, so each is pure indirection. The notification manager has the same pattern twice over: it stores `native.RegisterDevice()` in `RegisterDevice`, chains it into `ASD`, and returns that. My plan is to return each expression directly. This is a refactor only. The comments about ordering still hold because the returned object is the same continuation. CurrentPage stays on the old page until OnEnter succeeds, the sequence runs panels one at a time, and Token is assigned before the registration promise settles.

I'm not introducing a helper or changing signatures. The cleanup is about removing noise, and the chains are already readable once inlined. One naming detail needs care: in the sequence helper the lambda parameter is `p`, and that name never clashed with the other local `p`, which lives in a different method. Still, I should make sure no closure captured the removed locals. Existing navigation tests should pass unchanged. A useful check is that the registration promise resolves only after Token is set, and that transitions push history only after OnEnter resolves.